The ArcGIS geodatabase provider no longer builds against the shared data-interchange base library. That library has renamed its database class, capability, export-type, selection-type and licence-level values. It has also changed how a database restores its saved tables and settings, and it now exposes the configuration helpers as a static class. The provider should compile again and behave as it did before, expressed in the base library's current vocabulary. This matters because ArcGIS transfers are unavailable until it does, and the sibling providers are already being moved over.

Today the ArcGIS database class speaks the old base API throughout. It reports its architecture as DatabaseClass.Arc. Its internal constructor passes five capability flags: transfer tables, transfer by relationship, crop, crop by spatial intersection, and merge. It implements LoadTablesImp and reads saved table nodes from savedData. When it builds a transfer set, it filters by the RelatedTablesOnly and LayersOnly export types and switches on the Extents, KeyList and CropByLayer selection types. It imports the configuration namespace with a plain using. None of those names resolve against the current base library, so the cause is the rename on the base side, not a fault in the ArcGIS logic itself.

Most of the work is a mapping, and I want each mapping to match what the sibling providers use. The feature service and ADO.NET databases now filter with TransferDefExportType.Attachment and DataOnly. Attachment keeps only attachment tables and DataOnly skips them, which is exactly what RelatedTablesOnly and LayersOnly did here. The selection types map the same way across the providers: the old default for tables with geometry becomes IntersectsAoi, crop-by-layer becomes IntersectsLayer, and KeyList becomes Selected. The table class in this provider already sets IntersectsAoi as its geometry default, so the switch here has to accept it. Configuration is a static class now, so the fix is using static rather than qualifying every call.

The capability flags are the part I have to think about, not just rename. The old set described table transfer, relationship transfer, cropping and merging. The new enum evidently no longer has separate transfer and crop flags, and the other providers pass None. For ArcGIS, the capabilities that still mean something are spatial selection, which covers area-of-interest and layer intersection, and merging. So I pass SupportsSpatialSelection combined with SupportsMerging. Dropping to None like the others would probably hide cropping and merge options that this provider really supports.

Table loading also changes shape. The base class appears to have dropped the LoadTablesImp hook in favour of an overridable LoadTables, and the saved settings field is now _databaseSettings. I override LoadTables and call base.LoadTables first, so whatever the base now does with the list still happens. After that I run RecursiveLoadAsRelatedTables over the "Table" nodes. When there are no saved settings, it must still receive null rather than throw. I still need to look at the base implementation, to confirm that calling it before the recursive load does not register tables twice.

The licence-level property only needs its enum names updated: Editor replaces the higher level and Reader replaces the lower one. The rule stays that any loaded related table needing the higher level raises the whole database to it, and I update the summary comment to match. Other files change alongside this one: the ArcGIS table class, with new edit flags, the Native storage type and get_Field calls, plus the server and ADO.NET providers. Anything else that names the old ArcGIS values will need a look too.

A test should pin down several things. Architecture should report DatabaseClass.ArcGIS. The internal constructor should expose exactly spatial selection and merging. Attachment and DataOnly exports should include and exclude attachment tables correctly. Tables selected by IntersectsLayer should be held back until the non-cropped tables are in the set, while All, IntersectsAoi, Selected and WhereClause tables go in immediately. RequiredLicenseLevel should return Editor only when some related table needs it. Finally, restoring a project with saved Table nodes should rebuild the related tables, and a project without settings should load cleanly.